The end-to-end suite covers sign-up, login and password flows, but nothing checks the profile screen or account deletion. A regression in saving the name, phone, address or postcode, in storing or replacing the profile photo, in the duplicate-phone and postcode checks, or in deleting an account would go unnoticed. The photo resize that every upload goes through is also untested. I want tests for editing the profile (journey J18), for the refusals on bad input, for deleting the account (journey J19), and for the resize, so these paths stay working.

Today the test class ends with the password journeys, the last one asserting that a stored password is unchanged. The profile page (Profilim), reached from the account tab's menu, has no coverage. Neither does the delete action or the resize service behind DependencyService.Get<DS_ResimResize>(). I am only adding tests. The behaviour already exists, and I need to pin down what it does now.

For J18 I log in a fresh active user and open the profile. I change the name, phone and address, then choose postcode 10243 from the autocomplete. I feed a 2000×1000 PNG through the gallery answer, tap the round image and save. Afterwards tUsers should hold the new fields plus the district, city and coordinates that come from that postcode: Friedrichshain, Berlin, 52.5126, 13.4395. The App.Global_* values should match. The stored photo name should start with the user id and an underscore, and the file should be a 1280×640 JPEG. The account tab should show the new name, and its first list icon should be the storage URL built from the stored photo name. In the second half I reopen the profile, expect the image to come from a URI, and delete it with "Ja". The source should fall back to a file image. Then I take a 600×900 camera shot and save. The stored photo name should change, the old file should be gone, and the new file should be 853×1280.

I drive the postcode box on the UI thread. To mimic a real pick, I clear SelectedItem, set the text, take the first suggestion and write its display text back. Passing sec: false leaves a typed but unchosen postcode, which is one of the cases the page should refuse. The Oneriler and Yazisi helpers on the SfAutoComplete, the media hook MediaImplementation.DateiFragen, and Resim, Depo, Pref, and AktifKullanici with a phone argument all need a look to confirm they exist in the test project with these shapes. I also reset DateiFragen to return null at the end so later tests get no image.

For validation I run four steps in order on one page: a blank name, a valid name with no postcode, a typed but unchosen postcode, and then a chosen postcode with another user's phone. Each step should raise its own warning, Kayit_Isim, Seciniz_PLZ twice, then AyniTelMevcut. The Save button should become enabled again each time, since a button left disabled after a refused save would be a bug in its own right. At the end the page should still be Profilim, and the DB row should be unchanged. I compare against a snapshot of the row taken before any step, so a partial write would show up.

For J19 I answer "Ja" before tapping "Account löschen?". I expect the message "Account erfolgreich gelöscht!" and a return to the account tab showing "Einloggen". The row should be gone, Global_KullaniciId should be 0, and the stored preference should be empty.

The resize test checks three cases: portrait PNG, landscape JPEG and square PNG. In each, the longer side should land on the limit, the aspect ratio should be kept, and the output should be JPEG. This separates resize faults from upload faults.